Reading an Access database (CSDL) through ReadEtab18 or ReadEtab974 leaves the OleDb connection open after the method returns, and stays open if the read throws partway. Repeated loads can keep the database file locked and pile up unreleased connections. Each read should release its connection as soon as it ends, whether it succeeds or fails, with no change to what is read.

Today ReadEtab18 creates an OleDbConnection with the ACE provider, opens it inside a try, and runs several readers that it closes by hand, such as oleDbDataReader4. I find no dispose of the connection itself. ReadEtab974 first tries the Jet 4.0 provider, and on any exception its catch block opens a second connection with ACE. Neither of its connections is disposed either. If something throws between Open and the last reader Close, the connection is simply dropped and left for the garbage collector. That is probably why the file stays locked after a load.

The smallest fix is to wrap each connection in a using block that covers the code already there. I prefer that to adding conn.Close() calls by hand, which could be skipped when an exception is thrown. In ReadEtab974 this matters more: the using around the Jet connection ends before the catch runs, so the failed Jet connection is released before the ACE fallback opens the same file. I leave the existing try/catch blocks and the reader Close calls as they are. A test should load a database and then confirm the file can be opened exclusively or deleted, and do the same after the Jet path fails.